Several report and lookup calls in this data-access class throw "not implemented", so the screens built on them fail. These are the report of GTU codes on invoices, corrections and PZ receipts over a date range, the list of articles filtered by GTU and split-payment (MPP) flags, and the Moto Profit segment history for one contractor or for all of them. Each should return real data from the database. The GTU report needs its PZ values worked out from the receipt lines. Whole days in the range should count. The Moto Profit history should list only segments still in force on or after the given date.

Right now RaportKodyGTUNaDokumentach, GetGtuMppArticles, GetContractorMotoProfitHistory and GetAllContractorsMotoProfitHistory all throw NotImplementedException. Every report that reaches them fails outright, so there is nothing to tune. What each one needs is a single query sent through ZWBaza.ZwrocTabele with positional parameters, the same way the neighbouring GetArticleGTU and the commission report are being filled in.

The document report has two sources with different shapes. For invoices ('F') and corrections ('K'), the header in dokument_sp carries netto and vat. I reach the lines by going through dokument_mag to pozycja and then to artykul. PZ receipts ('P') have no sales header, so they come from dokument_mag rows with rodzaj 'Z', and the totals have to be worked out from the lines. I use window sums partitioned by dokmag_id so that every line of a receipt carries the receipt total, matching how the invoice branch repeats the header values. Net is quantity times cena_zakupu. VAT is rounded to 2 decimals per line before summing, and a line with no rate in s_stawka_vat counts as 0. I join the two branches with union all and guard the PZ branch with @p2 = 'P', while the invoice branch filters on d.rodzaj = @p2. That way one statement covers all three kinds and the caller's char picks the branch. Both date filters cast to ::date, so a range includes the whole first and last day whatever time is stored. The result is ordered by date, then number, then poz_id, so lines of one document stay together.

The article columns (prefiks, indeks, nazwa, kod_gtu and a T/N marker taken from bez_gtu) are needed by both GTU methods, so I keep them in one private constant. The marker has no else branch, so an article whose bez_gtu is not set gets an empty marker instead of being forced to T or N.

In GetGtuMppArticles, ArticleGtuMppFilter decides which of the two conditions is skipped: GtuOrDoesNotExist switches off the GTU test and MppOrDoesNotExist switches off the MPP test. The boolean names subjectToGtu and onlyActive do not describe what they do, so I rename them to niePodlegaGtu and stanWiekszyOdZera. With niePodlegaGtu set, only bez_gtu articles match. Otherwise an article must have a kod_gtu and, if the list is not empty, that code must be in it; an empty list means any code. The stock flag requires stock above zero in at least one artykul_magazyn row. The code list goes in as a string array, so I still need to check that ZwrocTabele binds arrays in a form that cardinality and = any accept, and that no caller passes the renamed parameters by name.

The two Moto Profit methods share one base select from kontrahent_motoprofit. It keeps a segment if data_do is null or on or after the given date, compared as a date. The single-contractor version adds kontr_id = @p1 and sorts by data_od. The all-contractors version sorts by kontr_id and then data_od so each contractor's history stays grouped.

Tests should pin down these points. A PZ's netto and vat must equal the sum of its lines, including rounding and a line without a VAT rate. Documents dated late on the last day must be included. A 'K' request must not return invoices or PZs. An empty GTU list must return every coded article, while niePodlegaGtu must return only bez_gtu ones. The stock flag must drop articles with zero stock. A Moto Profit segment ending exactly on the date must be kept, and one ending the day before must be dropped.